The arena matinee coroutines pass `isOn:` by name whenever they pause or resume the bottom notification through `SetBottomPuase`. This ties these calls to the parameter's current name, so renaming that parameter breaks this class. The calls should work whatever the parameter is called. Behaviour must not change: the bottom notification still pauses when an arena sequence starts and resumes when it ends.

Both `ArenaActive` and `ArenaPasive` call `sslProcess.I.Layer.GetDialogAgent().Noti.SetBottomPuase` with `true` at the start and `false` at the end. Each call uses the named argument `isOn:`. A C# named argument has to match the declared parameter name exactly. If the signature of `SetBottomPuase` is being changed elsewhere, and its parameter renamed, all four calls here stop compiling. The method has a single boolean parameter, so naming it adds nothing. Passing the value by position keeps the same meaning and no longer depends on the name. I could instead update the label to whatever the new name is, but that just moves the coupling. Positional arguments are the simpler choice. Other callers of `SetBottomPuase` in the project probably need the same treatment, and I still need to search for them.

I'm leaving `effect[2].SetActive(value: true)` and the other engine calls alone. They go to Unity's API, which isn't affected. The order of the pause and resume calls around the yields stays the same. So do `nextAction?.Invoke()` coming before the resume in `ArenaPasive`, and the early `OnDestroy` path. A test only needs to confirm that the class compiles, and that the bottom notification is paused while each coroutine runs and released when it finishes.